Synchronised recording in grid mode doesn't work yet. The multi-channel recorder can't start or stop all channels together, and a timed split throws NotImplementedException instead of rolling every channel over to a new file. So the grid recording screen can't record, split, or report its state.

Wanted: starting records every channel into the chosen directory, named from the filename template, but only while grid mode is active. Stopping ends all channels and resets the shown duration. A split moves every channel to a new file, in a new directory if one is given. State, duration and file events should reach the service and view model above it.

Today SplitCore just throws NotImplementedException. The class has fields for the per-channel SoldeNiaRecorder instances, a grid mode tracker, a timer, the recording state and a split-in-progress flag. There is probably no constructor that wires these together and no start or stop entry point. The SyncRecordingService I'm building on top calls recorder.StartRecording(directory), StopRecording and SetFilename. It listens to RecordingStateChanged and RecordingDurationChanged and relays them upward, and GridRecordingVM relays them again. All of that depends on this class actually raising those events.

I'll add a constructor that stores the recorders and the tracker. It creates a PrecisionTimer that ticks every second and pushes the elapsed time into recordingDuration. It also forwards each recorder's FileStarted and FileCompleted into the single OnFileEvent, so callers see one stream of file events.

StartRecording returns early in two cases: a recording is already running, or the tracker reports grid mode as inactive. A null tracker doesn't block starting, because the check is against IsActive == false. Otherwise I prepare each recorder, start it, start the timer, set isRecording and the Recording state, and raise SessionStarted with the directory.

StopRecording does nothing if nothing is recording. Otherwise it stops the timer and every recorder, flips the state to Stopped and resets the duration to zero. All state changes go through one SetValue helper that raises the event only when the value really changes, so subscribers aren't flooded with repeated notifications.

Splitting is the tricky part. The split timer in SyncRecordingService fires on a thread-pool thread, so a split can arrive while another is still running. I guard it with Interlocked.Exchange on splitInProgress: a second request that finds the flag set is dropped rather than queued. Queuing would just create an extra, nearly empty file per channel. The flag is cleared in a finally block so that an exception from one recorder can't block every later split. A split while not recording is ignored. Splitting is raised before the recorders roll over, so listeners can react ahead of the new files. I share one Prepare helper between start and split. It applies the directory only when one is given and the filename template only when one has been set, so a split without a new directory keeps each recorder's current location.

Tests should pin down a few things. Starting and stopping must reach every channel and report Recording, then Stopped, through the service and view model. Starting while grid mode is inactive must do nothing. A second start must not raise the events again. Stopping must bring the duration back to zero. An overlapping split must be dropped, while a later split must still go through.